Callers that want to fire the event property of a screen, a field or an object such as App (OnOpen, OnReceive and the like) must first look up the property's name and current value by hand, then pass both to the event queue. Each caller repeats this. It should be possible to fire such an event from the property's code alone, so that callers stay short and behave consistently.

Today the event queue extensions take an event name plus a script or macro name. For screens and fields there is an overload taking screen, field, event name and runnable, and for objects there is one taking the object, event name and runnable. Callers holding only a property code, such as the App object's OnOpen, have to resolve the property's meta info themselves. I'll add generic overloads whose TCode is constrained to struct and IConvertible, so any enum of property codes works. Each converts the code with Convert.ToUInt16, resolves it through ObjectMetaInfo.TryGetPropertyMetaInfo, and then passes property.Name and the value read as a string to the existing overloads.

For the screen-and-field form, the source is the field when one is given and the screen otherwise. If the code resolves to no property, I return TriggerResult.Default rather than throwing. A value that is not a string becomes null. How the existing overloads treat null probably still needs a look. Tests should cover a field's event taking precedence over the screen's, an unknown code yielding Default, and the App object's OnOpen reaching the queue with the right name and value.